The ammo support drop overwrites each player's carried ammo with exactly one clip, clamped to the weapon's max carried ammo. A player who already holds more than that loses ammo by using it. The drop should add to what the player already carries, still up to the max, and the pickup test should expect this.

Today the refill in supObj_SpawnObject sets carriedAmmo for the current and secondary weapon to Mathf.Clamp(weapClipSize, 0, weapMaxCarriedAmmo). That is a fixed value, so the result ignores what the player already has. I'll clamp the player's present carriedAmmo plus weapClipSize into the same range, keeping the max as the cap. The comment "a clip a second" in the test suggests the refill runs repeatedly while the player stands there, so ammo should keep climbing until it hits the max.

The test in AbilityPickupTests sets carriedAmmo to 0, buys the ammo drop and runs for 7. It asserts equality with weapClipSize today. After the fix it should assert that carriedAmmo is strictly greater than one clip, which shows that refills now add up. If a weapon's max were at or under one clip, that assertion would fail, so the weapon in the test probably needs a check.

In the same file I also move handleCollisionDamage so it runs before rigidbodySpeed is reset to 0; otherwise its speed check can never pass. The drop setup also exits early on non-server clients.